The mission system hardcodes 5 as the point threshold for unlocking the special level and as the number of points spent when it is played. Tuning this threshold should mean changing one configured value, and the unlock check, the spend, and the stored point clamp should stay in agreement.

Right now IsSpecialLevelUnlocked returns Points >= 5. When the special level is played, the code increments NumberSpecialRoundsPlayed and computes Math.Max(0, _model.Points - 5), assigning the result to both Points and PreviousPoints so no progress animation plays. The model's PreviousPoints setter separately clamps to 0..5. That is three independent copies of the same number. If someone changes one, the others drift: the level could unlock at one threshold but spend a different amount.

I'm replacing every literal with DdConfiguration.Missions.MissionsProgressMaxPoints. The same sweep is pulling other magic numbers into DdConfiguration: max player level, pop-ups per display, the Adjust funnel level, and granted boosts. So this fits an existing pattern rather than adding a per-class constant. The model file needs the Foundation using directive.

A test should pin down three things. Unlock happens exactly at the configured value. Spending from above the threshold leaves the remainder. Spending never drops Points below zero.